Several test classes each build a saved run file by hand. Each one repeats the same long logon header: the manager user, an encoded password, the Demo company, the local server, the various empty or False logon fields, and then the object code. When the wizard changes how it saves the logon, every copy must be updated, and the copies can quietly drift apart. The multi-thread tests have two such copies. I want the tests in that class to build the header the same single way as the other test classes, with no change to the XML they produce.

Right now each multi-thread test writes run.xml by joining strings. It starts with the full Transfer/Logon block: UserName manager, the password passed through modXMLHelper.encode("manager"), Company Demo, Server local, UserAuthentication False, ChooseDB False, DBType 0, and empty Language, LicenseServer, DBUser, SybasePort and DBPassword. After that comes ObjectCode oBusinessPartners, and only then the parts that actually differ between tests: the FileExtractor, the Map and the Run. The same three-line prefix appears word for word in StartTests, ImportTests, OdbcTests and LogTemplateTests. Only the password and the object code vary between them. That is the duplication to remove.

I'm putting one internal static helper on StartTests, RunHead(password, objectCode), which returns that exact prefix. StartTests already builds its run with a variable password through SaveRun, so the helper fits naturally there. A shared base class or a separate fixture file would also work, but one string function is enough, and internal keeps it within the test assembly. In this file, both tests become StartTests.RunHead("manager", "oBusinessPartners") followed by their own FileExtractor and Map tails. The other test classes switch over in the same way. ImportTests passes its objectCode variable, and LogTemplateTests passes "BoBridge".

The main risk is a small difference in the output, such as a dropped self-closing tag, a changed element order or a missing encode. Any of these would change how the tool reads the logon. I'll check that the helper's text is exactly the same, character for character, as the blocks it replaces, including the ObjectCode closing tag. The existing tests are the check: the single-file and the partners-with-contacts multi-thread runs should behave exactly as before. No new test is needed, since the goal is a refactor with no change in behavior.